Opening the flyer shop from the main buttons should land on the page that holds the ship shown by default. Today the page it opens seems to depend on where rows sit in the flyer data. Reordering unrelated rows, such as the key-unlock ships, should not change it.

When the shop opens with nothing chosen, it should show the first default-owned flyer, which is what FlyerSkinManager.currentFlyerItem returns. The page it opens on is probably worked out from that ship's raw index in the full item list, or from a count that includes rows the shop pages differently, such as the KEY_LIKE and KEY_RATE ships. If so, moving those rows shifts the page even though the displayed ship is the same. I want the page to follow from the ship's place among the items the shop actually pages, not from the row order of the database. Which shop code computes this still needs a look. The null check in currentFlyerItem also could never run, because First() throws when no row matches. FirstOrDefault lets that error log and the null return actually happen.

The test moves the KEY_LIKE and KEY_RATE rows to the end of the shared list from DatabaseManager.GetItems<FlyerItem>(). It then starts play, clicks ShopFlyerShop and expects "FlyerShopPage(Clone)15". The test mutates data that other tests share, so a finally block puts the rows back. It reinserts them at index 0, which assumes they sit at the front by default and probably does.